Animations in the 3D object model cannot yet be duplicated, named or marked as selected. Cloning a model should give each animation its own key list, so editing one copy leaves the original alone. The animation editor needs a name and a chosen/not-chosen state per animation, chosen by default. Users also need a simple way to build a turn about an axis between two angles over a given time, including turns wider than half a circle. Without intermediate keys, such a turn is interpolated the wrong way round. The types also move into the object model namespace.

Right now an Animation holds a time-sorted list of AnimationKey and an AnimationStream, and that is all. The scene graph node is getting a deep Clone that walks its transform items. It needs a way to copy an animation. A plain MemberwiseClone would leave both animations holding the same mKeyList, so a key added to the clone would show up in the original. I'll give Animation a Copy that does the memberwise clone and then replaces mKeyList with a new list of the same keys. The keys and the stream stay shared, because I expect nothing to change them after creation. That is worth a second look before I rely on it. Name is an auto property. Active sits on a field that starts true, so existing animations count as chosen. The namespace moves to EvviRex.ObjectModel3D along with the other model types, so any code that uses them needs its using directives checked.

For the axis turn, interpolating between two keys takes the short way. A key every 180 degrees would be ambiguous, so I cap each step at 90. The number of steps is the ceiling of |end − start| / 90, with a minimum of 1. Keys go at time·i/steps for i from 0 to steps, with the angle interpolated linearly. The method clears the existing keys first.

Edge cases: equal angles give two keys with the same angle. A negative sweep works because I use the absolute difference. A negative time would produce keys in descending time and break the sort order, so callers should pass a positive time. Tests should pin down the key count and angles for 90, 91 and 360 degrees, the independence of a copy's key list, and that Active defaults to true.